When a filter is applied to the pending-documents query, user-to-series assignments are matched against every row of the user-series book, including rows that do not count as real records. This can make invoices show up for users who are not actually assigned to their series. Only real assignment records should count.

The query selects distinct rows from the documents table and keeps only those with f.NUM_DOC > 0. When a Filter is given and the eFact_UserSerie book exists, it left-joins that book on Serie = f.Series. The join has no NUM_DOC condition, so every user-series row with a matching serie joins in, including rows with NUM_DOC of zero or less, which the documents side already treats as non-records. A filter on us columns can then match one of those rows and let an invoice through.

I put us.NUM_DOC > 0 in the join's ON clause, not in the where clause. In the where clause it would reject the null us rows and make the outer join act like an inner join. Invoices whose series has no assignment would drop out, and filters that test for a missing us row would break. With the condition in the join, such invoices still come back with null us columns. The test helper now builds the series and general configuration books the way the installation creates them, probably so the joined book has its real columns. A test should show that a user-series row with NUM_DOC not above zero does not satisfy a user filter, while a real assignment still does.